Across the language packs, the "card is created in your hand" translations copy the card's localized name into a throwaway local variable before building the string. Sometimes this is also done through a pointless interpolation. Make the same tidy-up in each pack so the code reads consistently, with no change to the translated text.

In the Italian pack, the code builds englishStatus from the prefix, card.DisplayedName and statusEnglish. It then stores card.DisplayedNameLocalized in a local called localizedName, used only once, to build localizedStatus. The variable adds nothing. The Brazilian Portuguese and French packs do the same thing, and there it is wrapped in a `$"{...}"` interpolation that just returns the string. In the German pack the English-side variable is named tipName, which is misleading because it holds the whole English tip text.

I will inline card.DisplayedNameLocalized directly into each concatenation, drop the one-use locals, and in German rename tipName to tipEnglish. The concatenation order and surrounding literals stay the same. The only edge case is a null DisplayedNameLocalized: plain concatenation and the interpolation both turn it into an empty string, so nothing changes there. Other packs probably follow the same pattern and still need a look. A test would check that the English key and localized value passed to Translate come out identical to before.